Hostile creatures in the test scenes play their attack (animation, stopped agent, sound) but never hurt the player. The player's HP should drop when a hostile NPC1, such as the scorpion, strikes in range, so that the creature tests can check real damage.

Today Kreatur builds an NPC1 with an agent, animator, voice, body, dust and a shootable box, and the hostile flag only changes behaviour. Nothing in its hierarchy can deal damage. So the scorpion test sees "attack" set, the agent stopped and audio playing, while health stays untouched. The fix is to give hostile creatures a damage zone. I leave friendly ones as they are by returning early when feindlich is false. The zone is a trigger BoxCollider carrying SchlagSchaden, with rootObjekt set to the creature. I parent it under n.bodyRot2Ugr so it turns with the body and sits ahead of it, with its center at z 1.6 and a size of 1 by 0.8 by 1.6.

I put it on layer 2 so player rays pass through and still hit the shootable box. The fireball impact and the boss's claws get the same kind of zone, so every attack uses one mechanism. The scorpion test should assert that HP ends at 75 after the sting. The boss test should assert that a single hit takes between 25 and 26.